The viewport view-type enum still uses all-caps member names (FRONT, BACK, LEFT, RIGHT, TOP, BOTTOM), and elsewhere an old VT_-prefixed style. This does not match the rest of the .NET code and makes view checks awkward to read. The enum is moving to PascalCase names (Front, Back, Left, Right, Top, Bottom, and Custom for the free view). The animation-design background-image and gizmo code must use the new names so the project still builds. Nothing the user sees should change: the same background image, position and scale mapping, and drag direction for every orthographic view.

This part of the animation designer switches on graphicWindow.selectedPresentTarget.viewType in several places. One switch picks the background image: backgroundImageFrontBack for front and back, backgroundImageRightLeft for left and right, backgroundImageTopBottom for top and bottom. A pair of switches turns BGImage.vPos into the screen-plane u/v values and writes them back, with sign flips for back, right and bottom. Two more do the same for vScale without signs. The gizmo drag sets a coefficent of 1 or -1 per view and per gismoSelectedAxis. A last switch copies vScale.X or vScale.Y into vScale.Z for side and top/bottom views. Every one of these uses the uppercase enum members.

The enum members are being renamed to PascalCase. Other code, such as the rotation-lock check, moves from VIEW_TYPE.VT_FREE_VIEW to ViewType.Custom. Once that happens, every uppercase reference in this file stops compiling. So the work here is to follow the rename. The behaviour should not change.

I am keeping this a pure rename. One option would be to leave the old uppercase names in the enum as aliases with the same values, so this file could stay as it is. I don't want that. It keeps two spellings alive indefinitely, and a switch that ends up with both spellings of one value as cases fails to compile. The repeated per-view sign tables here also invite a refactor into one mapping helper, and the gizmo branches that set the same coefficent in both arms look suspicious. I am leaving both alone. Mixing a semantic cleanup into a mechanical rename would make it hard to tell whether any view's behaviour shifted.

The main risk is breaking the pairing that the comment calls out: the getter and SetPositionValues must use the same signs to round-trip. Each case label must keep its body exactly. Back stays negated on X, Right negated on Z, Left unsigned on Z, Bottom negated on the second axis. None of these switches has a default. A Custom or other non-axis view leaves bgImage, u and v, or the coefficient at whatever they held before. That stays as it is. The file also reads the target through both selectedPresentTarget and SelectedPresentTarget. I'm not touching that here.

Other code has to follow as well. Every remaining use of the old names across the project needs updating, including designer-generated code and anything that compares view types by name. One thing still needs a look: whether view types are ever saved or loaded as strings, for example in layout or settings files parsed with Enum.Parse. If so, renaming the members would break reading existing files, and a name mapping for old values would probably be needed. If they are stored as integers, the rename is invisible at runtime.

A test should pin down that, for each of the six views, setting u/v on the background image position and reading it back returns the same values. It should also check that only the two in-plane axes of vPos and vScale are written. The right background image should be chosen per view. The gizmo coefficient per view and axis should match the current table. Finally, a full build should confirm that no uppercase member names remain anywhere.